The DBF code page saved in the configuration should survive a save and reload unchanged, including the obsolete code pages that old setups still use. DBF imports must keep decoding Polish characters correctly with whichever code page is configured.

Right now `Configuration` is serialized with `XmlSerializer`, and `CodePageDBF` is a `CodePage` enum, so it is written and read by member name. The obsolete members, such as `Mazovia1`, make names a poor thing to persist. The name written depends on which member is chosen, and an obsolete name is exactly the kind that gets renamed or dropped later. The number is what stays stable, and the obsolete members keep theirs. So I mark `CodePageDBF` with `XmlIgnore` and add an int property that casts to and from the enum. Its element name stays "CodePageDBF" so the XML shape does not change. I keep the enum property as the one the code uses.

I still need to check how the configuration files already on disk store this element. If they hold a name rather than a number, reading them as an int needs attention. A test should save each of `Mazovia`, the obsolete `Mazovia1` and `Latin`, then read a DBF file through `FileReaderFactory`. It should check that the decoded Polish text comes out right.